When a text chart is converted, Delphi character codes in strings such as #13#10, #9 or #233 come out wrong. Multi-digit codes, adjacent codes and a '#' inside quoted text are all mishandled, so titles and captions lose characters. Also, when a line stops the conversion, the line and every line after it should appear in the streamer's Log, so users can see what went unconverted.

Right now the character-code handling always reads exactly three characters after a '#'. It turns them straight into a char and splices it back assuming an opening quote follows. That breaks on '#9' and '#233', and on runs like #13#10 that have no quote between codes. It also treats a '#' inside a quoted string, as in 'Item #1', as a code. I'll count quotes before each '#' and skip any that sits inside a string. I'll read only the digits that follow, and emit a \u escape in the generated C# instead of a raw char, so control characters stay valid source text. When another '#' follows right away, I close the string and skip one character instead of two. I also clamp the substring so a code at the very end doesn't run past the string.

When conversion throws, the catch block currently swallows the error and drops the remaining lines. I'll have it drain the Reader into Log. To stop bad lines from reaching the compiler, I'll only call ConfigureChart when the converted line matches a plain property-assignment pattern. The tests pin down the three captions and the Gantt case, where the log gets four lines.